In the bulletin editing form, typing past a text field's length limit shows a warning and then trims the text to one character less than the limit. For example, a 1000-character field ends up with 999 characters. Over-long input should be trimmed to exactly the limit, so users keep every character they are allowed and the counter reads 10000/10000 or 1000/1000.

Each length-checked TextChanged handler compares txt.Text.Trim().Length against a limit: 10000 for the notice content, 1000 for the document-get-method field and for another field further down. When the trimmed length exceeds the limit, the handler calls FrmMessage.ShowModal and then cuts the text with Substring(0, limit - 1). That is an off-by-one error. The cut value is 9999 or 999, so one allowed character is silently lost, even though the check only rejects lengths above the limit. The fix is to truncate with Substring(0, limit). The comment in the 1000-limit handler also has to change, because it currently describes the cut as one below the limit.

An edge case is surrounding whitespace. The check uses the trimmed length, but the cut uses the untrimmed text, so Substring(0, limit) is always in range whenever the check fires. Assigning txt.Text re-enters the handler. The cut text is at most the limit long, so it won't trip the warning again, and the first two handlers fall through to update their counter labels. I'll apply the same change to every handler with this pattern, including other handlers in the file with the same cut. A test should paste limit+1 characters and check that exactly the limit remains, and that the label reads "1000/1000" or "10000/10000".